In ItemTrial, the two countdown formatters read badly. They are the CurActivityCDTime property and the per-level method beside it. Their locals are called num, num2 and num3, and the doc comment explains the result in those same terms. Start() has the same problem with uIEventListener, uIEventListener2 and uIEventListener3 for three different click targets. Anyone checking the "MM:SS" output or the click wiring has to work out what each variable holds. The fix should be a pure readability cleanup: the names and the comment should say what they mean, and the output strings and click behaviour must stay exactly as they are.

Right now CurActivityCDTime asks LevelVipInfoMgr for the seconds left on data.levelList[0]. The sibling method asks for the seconds left on a given level. If the value is positive, each one splits it into three integers. The first is the value divided by 3600. The second is what remains divided by 60. The third is what is left after that. Each returns the second and third values padded to two digits with ':' between them, and otherwise returns "00:00". The first value is only used to get the minutes and seconds right and never appears in the output. Start() gets a UIEventListener for the item itself, for lockObj, and for m_buttonSweep. It chains OnClickThis onto the first two and OnClickSweepButton onto the third.

Nothing is broken. The trouble is that the names carry no meaning. num, num2 and num3 are hours, minutes and seconds. The doc comment even uses those meaningless names to explain the 3725 example, so the comment is about as hard to read as the code. The listener variables differ only by a number suffix, even though each one belongs to a different object.

I'll rename the locals to hours, minutes and seconds in both formatters. I'll rewrite the comment example as hours = 1, minutes = 2, seconds = 5, giving "02:05". The listeners become itemListener, lockListener and sweepListener. I'm deliberately leaving the arithmetic and the formatting untouched. I could fold the two identical formatters into one shared helper, or switch to a modulo or a format string. Either would change structure in a change that should be easy to verify by eye. Keeping the arithmetic as it is means each new line can be checked against the old one. Other classes are getting the same kind of cleanup. MagicDicsMgr drops its num/num2 temporaries, and LegionMineUI renames text1 to quaLvText. This file should match that style without going further.

The edge cases are the ones the code already handles, and they need to stay the same. Zero or negative seconds still go to the "00:00" branch. Any time of an hour or more still shows only minutes and seconds, which the comment says is intended. Because hours is still subtracted before minutes are worked out, the minutes field never goes above 59. Renaming cannot change any of this, but I'll make sure both copies get the same renames so they don't drift apart.

No other code should need to change. These are locals, and the public CurActivityCDTime property keeps its name and type. The other method's signature stays the same too. The delegate hookups still use Delegate.Combine with the same handlers on the same objects. A quick search for the old names inside this class is enough to confirm nothing was missed.

For tests, the useful check is on the formatted output. 3725 seconds should give "02:05", 59 should give "00:59", 3600 should give "00:00", and 0 or a negative value should give "00:00". Both formatters need this, given the matching level. For the clicks, a test should confirm that clicking the item or lockObj still calls OnClickThis and that the sweep button still calls OnClickSweepButton.